The call that lists the files a caisse sent to an adherent passes two bare `00` literals to `GetListeDesFichier`. Nobody reading it can tell what the third argument selects. The call should say plainly that it asks for adherent files, with the result unchanged.

Right now the page gets `ISalarieManager` and, on a worker thread, calls `GetListeDesFichier(personneId, "CheminCaisseVersAdh", 00, 00)`. It then reads the `Liste` table when that table exists and has rows. The third argument chooses whose files are listed, but `00` says nothing about that. The fourth looks like a plain zero with no such meaning. This file belongs to a wider readability pass: the sibling pages are renaming `Besp`, `array` and `totalExtentProperty` to clearer names.

I will pass the named `FichierPour.Adherent` from `WelneNor.Resources` as the third argument. I will write the fourth as a plain `0`, since naming it would be guessing. I still need to check two things: that `Adherent` maps to the same value `00` did, and that `GetListeDesFichier`'s parameter type accepts it without a cast. The point is that the request to the service stays identical. Other callers that still pass the raw code probably deserve the same treatment. A test should pin that the listing for an adherent returns the same rows as before.